The tool event handlers in the editor's Tools namespace name their canvas-object parameter `object_Renamed`. The name is unclear and makes the hover, highlight and flip logic harder to read. The parameter should get a clear, descriptive name, used the same way across all the tool overrides, and behaviour must not change.

In this tool, ObjectEntered returns early while `flipping` is set. Otherwise it turns `Highlighting` off when the hovered object is unselected and has a rendered fragment, then delegates to the base class. ObjectExited always turns `Highlighting` back on before delegating. All of this reads its argument as `object_Renamed`, an unclear name that says nothing about the value. Some overrides in this namespace, such as MouseDragOver and ObjectIsHandled, already use `canvasObject`, so that is the name to adopt everywhere.

This is a rename only. The null checks, the selection test and the base calls keep their present structure. C# binds overrides by signature, not by parameter name, so renaming here and in sibling tools (the dispatcher forwarding to CurrentTool, the multi-tool, the eraser, the flip tool) compiles independently. Named-argument call sites would break, so I still need to search for `object_Renamed:` and update the XML `param` docs. No new test is needed. The existing hover and flip highlighting tests should pass unchanged.